The module endpoints do not agree on what they call things. BTR alarm types come out as "hours" or "impact" here, but under other names elsewhere. The load sensor fork setting offers "far" and "close". The choice lists for the load sensor, module type and drive type settings also do not reach clients as lists of options. Clients should see one vocabulary everywhere: BTR alarms as "operatingHoursLogin" or "operatingHoursUsed", fork settings as "longFork" or "regularFork", and the enum settings with their allowed values as a list. The module view-rights check should also follow the shared rights type.

This file builds the module responses. It lists a module's alarm types, its settings, and the checks for whether the caller may view it. For BTR alarms it maps AlarmType[i] == 0 to ModuleAlarmType.AlarmTypeEnum.hours and any other value to impact. Other places that build the same alarms use ALARM_AGENT_BATTERY / ALARM_AGENT_BATTERY_LIFE or BtrMain / BtrRe. The UVV alarms there use ALARM_AGENT_UVV, Uvv or DaysToAlarm. The enum is being reduced to one set of names: time, operatingHoursLogin and operatingHoursUsed. Every place that names a member has to follow, or the code stops compiling. The serializer that switches on alarmType is one of those places. I keep the existing mapping in this file unchanged: zero becomes operatingHoursLogin and any other value becomes operatingHoursUsed, the same split as the other BTR builders.

The load sensor fork setting follows the same pattern. ModuleSettings.Api2LoadSensorTypes gets the members longFork and regularFork in place of far and close. The rule does not change. A row whose LoadSensorThreshold equals Globals.LoadSensorThreshold_Long reports longFork, any other row reports regularFork, and a missing row still gives null. The value reaches clients through ToString, and the allowed values through Enum.GetNames, so the enum member names are what clients see. That is why the rename belongs in the enum itself and not in a mapping step at output time.

The three enum-backed settings are LoadSensorFork, modulType and driveType. Each one passes the newline-joined enum names to ModuleData as typeCode. That string is really a list of allowed values, so I pass it as the list argument. I still need to confirm that ModuleData's constructor has a list parameter and what typeCode is meant for, so that nothing else relied on the old placement.

The two view-rights loops compare CommcenterView against Rights.WAPersRights.VAllenVerboten. I compare against 0 and update the comment to match. Before doing so I have to check that the "no rights" level really sits at zero in the type CommcenterView now uses. If it does not, this changes who may view a module. The rest of the loop stays as it is. Only links with Deleted=0 count, moduleExists becomes true as soon as any such link is found, and the loop stops at the first scope that grants viewing. A module whose only links are deleted still counts as nonexistent.

Other files move with this. The driving-rights code now checks UsersView in place of ModuleUserView, and the UVV recalculation gains a per-alarm-profile pass. Those are separate, but the whole set has to build together. Any remaining references to the old alarm and fork member names still need a search across the project, including any client-side checks against the old strings.

Tests should cover the following. A BTR entry with AlarmType 0 yields operatingHoursLogin, and a nonzero one yields operatingHoursUsed. A module with the long threshold reports "longFork", a module with another threshold reports "regularFork", and a null row reports null. The list for each enum setting equals the newline-joined Enum.GetNames output. For viewing, a scope with CommcenterView at zero denies, a positive value grants, deleted links are ignored, and a module with links but no rights exists yet is not viewable.